When a remembered external drive is plugged in again, its "last seen" time never moves forward. It keeps the moment the drive was first stored, so users can't tell when it last appeared. Each check that finds the drive should update that time and keep its remembered placement unchanged.

Right now the check loads the known external drives, compares each one against the current external records, and warns when a present drive's placement differs from what was stored. It only writes settings when a new, unmatched record has to be added. KnownExternalDrive.LastSeenAt has a private setter, so nothing outside the class can advance it. A drive that keeps coming back therefore keeps its first-seen timestamp forever.

I don't want to re-create the entries from the current records. That would overwrite the stored placement, and the mismatch warnings raised earlier in the check need the remembered placement to say where the drive used to be. So I collect the known drives for which KnownExternalPresent holds and set only their LastSeenAt to snapshot.CheckedAt. The setter has to become public for that. If any drive was present, I re-serialize the list into KnownExternalDrivesCsv, which means SerializeKnownExternalDrives becomes internal, and I set profileChanged so the update gets saved. Absent drives keep their old time, and when no known drive is present the settings stay unwritten. A test should check that a present drive gets CheckedAt while its port and interface are unchanged, and that an absent drive's timestamp stays as it was.